The options dialog still reads the user's permissions (German UI, Juris) and the database connection state from bare globals. The application keeps this state on its main manager now. The dialog should take both from the main manager, so it hides the Language and Juris pages and enables the current-structure page according to the program's real state.

Today OptionsForm checks UserAccess.AllowGermanUi and UserAccess.AllowJuris to hide the General_Language and General_Juris tree nodes. It checks db.ConnectionOpen in two places: once to enable or disable the Structure_Current node, and once in LoadAllSettings to decide whether LoadCurrentStructureSettings runs. Those unqualified names point at module-level state. Newer code such as CurrentRecordManager gets its MainManager (mm) from the StartApp event and works through it. So the form may be looking at a stale or separate copy, or at names that are going away. I plan to qualify each of the four references with mm, probably the one reachable through GlobalDeclarations, and keep the logic as it is.

The two ConnectionOpen checks have to change together. If they read different sources, the tree could enable a page whose settings were never loaded, or the reverse. I still need to confirm that mm is set before the dialog is built. A test should open the options dialog once with the connection closed and once with it open, and with each access flag turned off. It should check the node visibility and enablement, and check that current-structure settings load only when the connection is open.